When an auto-refresh of the process list overlaps a manual refresh, the older call gets cancelled and still writes "cancelled" to the status and clears the busy flag. The newer refresh is still running at that point. Only the current refresh should set the status and the busy state, so the UI shows what is actually going on.

The refresh method cancels any previous `_cts` and assigns a new source to it. The superseded call then ends up in the `OperationCanceledException` branch, sets `Status` to the cancelled text, and its `finally` sets `IsRefreshing` to false. That call finishes after its replacement has started. So the user sees "cancelled" and an idle indicator while a capture is still in flight, until the newer call overwrites them.

I'll capture the source each call creates in a local variable and compare it against the `_cts` field before touching `Status` or `IsRefreshing`. I'm keeping the shared `_cts` field as it is, because the cancellation mechanism itself already works. The generic error branch stays as it is. A test should start two overlapping refreshes. It should check that the first one's cancellation leaves `IsRefreshing` true and does not set the cancelled status, and that `IsRefreshing` ends false once the second refresh completes.